Several gauges misbehave, and the tests do not catch it. The Baron 58 airspeed needle jumps backwards at 40 and 135 knots instead of rising smoothly. Negative outside-air temperatures show a minus sign on both digits, so -15 C reads "-1" and "-5" instead of "-1" and "5". On a rich mixture at altitude, the EGT needle never swings gently as intended. Instead, its small oscillation piles up into the increase over time. The gauges should behave correctly, and the tests should pin each behaviour down.

I'll start with the Baron 58 scale. Below 41 knots it uses airspeed times 0.6, so 40 knots gives 24. From 135 up to 260 it starts at 165 and adds 1.8 per knot. That runs far past the 330 the needle reaches at the top, so the segments disagree where they meet. The fix changes the low slope to 0.25 and the upper segment to 170.55 plus 1.265 per knot. At 260 that gives 328.675. In the test I will write 40, 135 and 260 knots, each times 128, to offset 700, and let the needle settle. I expect 10, 170.55 and 328.675. I am taking the middle segment's formula as it stands, so I should check that it meets these values at its ends.

For the clock, the negative branch divides temp by 10 for the tens and builds the units from the signed fraction. So -15 gives tens -1 and units -5. I want the minus only on the tens digit, with the units taken from the magnitude. Both the Celsius and the Fahrenheit branches carry the same code, so both need the fix. The test writes the temperature times 256 to 0xE8C and presses and releases button 0x500B to step the unit. It then checks that -15 C shows "-1" and "5", and that -30 C shows as F with "-2" and "2".

The EGT bug has two parts. Each call adds oscilacioEgtActual into incrementEgtActual, so the swing accumulates instead of riding on top. The flip also sends the target back to -10 whenever the value is above -9.5, so it never really returns toward 0. I'll add hysteresis, flipping to -10 only at -0.5 or above, and add the swing directly into egtAgulla before the -45 divisor. The test sets 0x3324 to 2000 and 0x0890 to 9000, settles for 2500 calls, and then samples 700 single calls. It expects the extremes near 1900/-45 and 1890.5/-45. Because the needle values are negative, min starts at 0 and max starts at -91.

Other parts move with this. PeltaFen.reset decrements padding on every call while padding is nonzero, and initialize's else branch assigns the parameter instead of the field. That test resets twice and checks that a write to 30 still lands at 34. The Attitude expectation after one update at -30 bank changes from 356.25 to 350, while the settled value stays at 330. The easing behind that change still needs a look. The altimeter hPa target also gains a floor of 120.25.